In FDouble's zero-decimals branch, the local variable names don't match what they hold. "decimales" actually holds the culture's decimal separator, "cambiarNum" holds a base rendering of the number, and "cadenaAMostrar" holds a format pattern, not text to display. Rename them so a reader can follow the logic without tracing it. The output must stay exactly the same.

When nDecimales is 0, the method reads the current culture's NumberDecimalSeparator and formats num with "####0.00". It splits that text on the separator's first character and uses the length of the integer part to decide how many extra '#' to append to "####,0.00". Then it formats num with that pattern. The separator is stored as "decimales", which suggests a count of decimals. "cadenaAMostrar" suggests the final displayed string, but it is the pattern passed to ToString. I'm renaming them to separador, textoBase and formatoArmado.

This is a pure rename. I'm not touching the condition (5 minus the integer length greater than 1), the count of 4 minus the length, or the split on separador[0]. The quirk of reading the separator from Thread.CurrentThread while formatting with CultureInfo.CurrentCulture stays too, since changing it is outside a rename. A test should check that results for a few magnitudes, such as 0.004, 12.5 and 12345.6, under one culture are identical before and after.